When the VAT-7 2013 form is filled in through the form engine, the questions it asks at the start only let a monthly period be chosen. Quarterly filers cannot state that they settle by quarter. The wizard should ask for the kind of period first and then for either a month or a quarter, so that both kinds of taxpayer can file correctly.

Today the test that drives vat7_2013.xml expects the first five questions to be OkresOD, OkresDO, OkresMiesiac, OkresRok and firmaNIP. So the form asks for one month and has no notion of a quarter. On the program side, a VAT window opened with the "K" setting ought to come out with kwartal filled and miesiac empty, and a monthly one the other way round, so the form's questions have to fit that model. I plan to split the period question in three: Okres_Rodzaj for the kind of period, then Miesiac and Kwartal, and keep OkresRok and firmaNIP after them. I prefer this to overloading OkresMiesiac with quarter values, because the answer data would then keep the month and the quarter as separate fields.

The test should pin the exact first seven questions in order. It should still check that do_przeniesienia is asked and that nip comes through in the user data. The answers the test sets, OkresOD and do_przeniesienia, stay unchanged. The Motor answer lookup, and any code that reads OkresMiesiac, probably needs checking for the rename.